When a farm animal reaches the Complete state it starts wandering, but that wandering loop is never stopped when the facility moves on to another state. It keeps running underneath the new state. Changing state should fully end any wandering from Complete, and a later Complete should be able to start it again cleanly.

The state setter stops the old state's coroutine by name with StopCoroutine(this.unit.currentState), then starts the new one. Complete() starts the wandering loop differently: it calls StartCoroutine(InProgress()) with the enumerator, not the name. Unity's string-based StopCoroutine only stops coroutines that were started by name. So the InProgress loop launched from Complete survives every state change. isInProgress is probably set inside InProgress and never cleared on that path, so the guard in Complete() could also block a fresh start later.

My fix is to have Complete() start the loop by name, using FacilityState.InProgress.ToString(), and to have the setter always stop that name and reset isInProgress before it starts the next state. I could keep the enumerator in a field and stop that instead, but every other state here is managed by name, so using names keeps things consistent. Stopping InProgress happens before the new state's coroutine starts, so moving into InProgress itself still works. A test should go Complete, then another state, then Complete again. It should check that exactly one wandering loop runs at each stage.